The PMComponents code does not compile cleanly. Several files import namespaces that no longer exist or are unused, and some types they rely on are missing or declared in odd places. The project should build without these stale references while keeping current behaviour.

CircuitContainerControl's file imports PMComponents.Converters and PMComponents.Enumerations, but nothing in it needs them, and those namespaces are probably gone from the project. The same stale pattern shows up across the other files, with imports of Business, Commands, Models, MeterControls and CircuiberService. The file also declares two unrelated types before the control class: the BandpassSelectionChangedEvent delegate and the ISimpleSelectable interface. These do not belong with the control.

I drop the dead usings instead of restoring empty namespaces to satisfy them. That would only hide the mess. ISimpleSelectable is still implemented by CircuitContainerControl, so it must stay declared in the PMComponents namespace with Select and Unselect unchanged. Probably it goes in its own small file, like ITestSystemResult. I still need to search for uses of BandpassSelectionChangedEvent before deleting it. The real check is a clean build where every ISimpleSelectable implementer still resolves.